Two problems with the IO-Link controller. When the master can't be reached, opening it crashes with a NullReferenceException during the PLC-connection check. It should not crash. It should leave the controller reporting that it is not opened. Separately, SelectTag and Write_EPC scramble the tag ID the caller passes in, so passing the same array to a second select or write sends the wrong ID. The caller's bytes should stay exactly as they were given.

Open sleeps 250 ms and then reads GetMasterInfo().Masterinfo_obj.IS_MCS_PLC_CONNECTED directly. When Open returned false, GetMasterInfo gives null, and that dereference throws a NullReferenceException. That exception hides the real result, which is that the connection failed. I'll use a null-conditional access and compare to true. A missing master then skips the PLC check, and the failure shows up through IsOpened. I'm not adding a separate early exception, because IsOpened is already how callers learn about a failed open. The PLC-alive throw stays the same. Its comment notes that the connection stays open and IsOpened stays true when it fires, and I'm not addressing that here.

SelectTag and Write_EPC both call Array.Reverse on tagid_ba in place. The caller's array comes back reversed, so a second SelectTag with the same array selects the wrong tag. I'll reverse a clone instead, so the wire order and the reversed-order trace stay the same. A null tagid_ba still throws, only now at the Clone, and I'll update that comment to say so.

Tests should cover three things. Connect without a master leaves IsOpened false. Calling SelectTag twice with the same array succeeds both times. After Write_EPC, the caller's array still equals the original hex.